In the server settings dialog, the connections grid edits the stored connection objects directly. Each row is then compared against itself on save, so a changed connection is not seen as changed. Also, if "Reload browsers" hits a failed save, ForceReload stays raised while the dialog remains open. Both should behave correctly.

Today the dialog fills _connections with _serverSettings.Connections.ToList(). That copies the list but keeps the same objects, so editing a cell in dgConnections edits the stored connection itself. When the OK path compares the edited rows against the original connections to decide which ones need checking, an edited URL already appears in the "original" set and is skipped. Copying the list does not help. I want each row to be a separate object, so I use Helper.DeepCopy on the list. I still need to confirm that DeepCopy handles the connection type and returns a list that dgConnections can bind to. A sibling dialog has the same ToList pattern and gets the same fix. Its OK path also stops writing connections and admin hosts to settings before the checks, which I should keep consistent.

btnReloadBrowsers_Click sets ForceReload = true and then calls btnOK_Click. If validation or saving fails, DialogResult is not true and the dialog stays open, but ForceReload stays set. A later plain OK or Cancel would then reload the browsers for no reason. Resetting ForceReload whenever DialogResult != true after the call fixes this and matches the other dialog. I update the doc comment to say so. Tests should pin down two things. Editing a row's URL must leave _serverSettings.Connections unchanged until the save succeeds, and the edited connection must be treated as new. A failed reload-save must leave ForceReload false.